The classifier test that checks a server-maintenance WebSocket close against a server-maintenance exception compares the entire result objects. It breaks whenever an unrelated property of the result differs. It should check only that both paths produce the same fault domain and failure code.

Right now the test takes the exception-based maintenance result and clears ExceptionType and WebSocketCloseStatus with a `with` expression. It also clears WebSocketCloseStatus on the result of ClassifyWebSocketClose for EndpointUnavailable with reason "maintenance", then asserts whole-record equality. That ties the assertion to every property of the result type. Whenever classification records some new detail that legitimately differs between the two paths, the test has to learn about it and null it out, or it fails. The `with` approach also only works while the result stays a record with those members settable.

What matters here is that a maintenance close and a maintenance exception land in the same category. So I take the close result into a local and compare the (FaultDomain, FailureCode) tuple against the one from the maintenance result. That matches the assertion just above it. The rest of the test, including the HTTP 503 case mapping to SERVER_HTTP_ERROR, stays as it is.